The setters for EtiquetteEnergie and EtiquetteClimat cast the result of EnumTools.GetXmlValue to string, and that cast is redundant. It adds noise and compiler or analyzer warnings. The setters should store the XML value directly, and their behaviour and change notification should stay exactly as they are.

Both setters compare the backing field, _et_energie or _et_climat, with EnumTools.GetXmlValue(value). When the two differ, the setter assigns the result with an explicit (string) cast and raises NotifyPropertyChanged. The comparison already uses the return value without a cast, and the field is a string, so GetXmlValue probably returns string already and the cast does nothing. The cleanest fix is to drop the cast and leave the comparison and the notification alone. I won't restructure the setter, for example to call GetXmlValue only once, because the aim is only to remove the redundant conversion without touching the flow.

I should confirm that GetXmlValue's return type is string for these enum types. If it returned object, removing the cast would not compile. Only this file is changing, but the same cast pattern elsewhere still needs a look. A test should check that setting either label to a new value updates the stored XML string and raises the notification once, and that setting the same value raises nothing.